When obtaining a new transfer folio, `ObtenerFolio` returns 1 for every failure: a failed query, no rows, an exception, or a folio of 0. Because 1 is also a valid folio, callers cannot tell a real folio 1 from an error. Failure should come back as a value that is never a real folio, so folio 1 is usable.

Right now `ObtenerFolio` runs operation "10" through `oQuery.EjecutarAccion`. On success it parses the first cell, stores it in `idTraspaso` and returns it. If the parsed value is 0, or the call fails, or there are no records, or anything throws, it returns 1. The existing comment admits the problem: only values above 1 can be trusted, so folio 1 is unusable. The fix is to make every failure path, including the parsed-0 case, return 0. The success path is unchanged, and I update the comment and the summary to say callers should trust values greater than 0. I keep the parsed-0 case mapped to failure instead of storing it. That way `idTraspaso` is not set to 0 as if it were a real folio.

Callers probably check the result with something like "> 1" or "== 1". Each of those needs a look, and the related files likely need to change to test for 0 or "> 0". A test should pin down three things. A query returning 1 yields 1 and sets `idTraspaso`. A returned 0, an empty result, and an exception each yield 0. And `idTraspaso` is left untouched on failure.